The weather system's day-cycle code keeps the "distance from midnight" value in a private field with the meaningless name `calculate2`. Every comment that mentions it has to explain what it is. The summary on `Update` is also wrong: it says the colour blends use the value updated earlier in the same frame, but they read it before this frame updates it. Anyone tuning the sun or colour timing gets misled. Please give the field a name that says what it holds and make the comments describe the real per-frame order. Behaviour must not change.

Right now `Update` runs in a fixed order. Near the top, the rollover check fires when `Hour >= 24`. It zeroes `startTime`, `calculate2` and `Hour` and bumps `dayCounter` and `forceStorm`. Further down, `Hour` is recomputed as `startTime * 24` and `timeOfDay` is set to `calculate2 * 24`. Then `startTime` advances by `Time.deltaTime / dayLength` unless `timeStopped` is set, and `sun.intensity` is set to `(calculate2 - 0.1f) * sunIntensity`. Only after that is `calculate2` refreshed: it becomes `startTime` when below 0.5, or `1 - startTime` when above 0.5. So both `timeOfDay` and the sun intensity read the value left over from the previous frame.

The doc comment on `Update` claims the colour blends use the `calculate2` value "updated earlier in the same frame". That is the opposite of what happens. `timeOfDay` is taken from the field before this frame's update, so the blends run one frame behind `startTime`. The field's name makes this worse. A reader cannot tell what `calculate2` means without finding the folding logic near the end of the method, and every nearby comment has to define it again.

I'll rename the field to `distanceFromMidnight`, because that is what it holds: the fraction of a day to the nearer midnight, folded at noon, so it runs from 0 up to 0.5 and back. I considered folding the value inline where `timeOfDay` is computed and dropping the field. That would change timing, though. `timeOfDay` and the sun would then use this frame's `startTime` instead of last frame's, and at exactly 0.5 the value would no longer carry over. The goal is no behaviour change, so I keep the field and its update position exactly as they are. I also leave the reset to 0 in the rollover block where it is.

The remaining edits are comments. The `Update` summary should say that `timeOfDay` comes from `distanceFromMidnight` before this frame updates it. The example on the `timeOfDay` line still holds under the new name: `startTime` 0.75 gives 0.25, and that gives a `timeOfDay` of 6. The sun comment keeps its numbers: positive above 0.1, which is 2.4 h from midnight, and 0.4 × `sunIntensity` at 0.5. The note that neither branch runs at exactly 0.5 keeps its meaning. The field is private, so the rename should touch only this class. It is probably not serialized by Unity either, but I still need to check that nothing else, such as editor scripts or reflection, names `calculate2`.

A test should confirm the outputs are identical to before. After one frame from a known `startTime`, `timeOfDay` should equal 24 times the previous frame's folded value, not the current one. A `startTime` past 0.5, such as 0.75, should fold to 0.25 on the next update. Crossing `Hour >= 24` should reset the field to 0 together with `startTime` and `Hour`. The sun intensity should follow `(distanceFromMidnight - 0.1) * sunIntensity` using the pre-update value.